When a message's From header holds a group address, the wrapper logs "Non-recipient mime part found!" and drops the addresses in that group. Those senders should be reported too. Separately, reading a part whose requested length exceeds the stream size should not fail.

Right now the loop over the From header's children only handles `MimeRecipient` nodes. Anything else goes to the else branch, which logs "Non-recipient mime part found!". A `MimeGroup` therefore loses every address nested inside it. I want to add a branch for `MimeGroup` that walks its members using `FirstChild` and `NextSibling`, casts each with `as MimeRecipient`, and adds any non-null result to `listEmailsFrom` with the same `DisplayName`/`Email` pair as the direct case. I'm skipping non-recipient members quietly instead of recursing, since groups shouldn't nest. `listEmailsFrom.Add` could throw on a duplicate display name if it is a dictionary, and that needs a look.

In the read path, `bytesToRead` takes the caller's `length` unchanged, so the buffer can be sized past what `mimeStream` actually holds. Clamping it with `Math.Min(length, mimeStream.Length)` keeps the buffer no larger than the stream. Tests should cover a From with a group of two recipients and a read with a length larger than the stream.